Two problems in the financial screen that totals sales items. First, after the user removes an item from the item grid, recalculating the totals throws an error instead of ignoring the removed row. Second, when totals are recalculated, an increase (acréscimo) the user typed as a money value gets overwritten by one derived from the stored percentage. The money amount the user entered should be kept, with the percentage updated to match it, so the net total reflects what was actually charged.

The loops over dtItens read dtItens.Rows[i]["codigo"] for every row. The first builds a list of quoted codes and the second calls dt.Select with each code. Rows.Count still includes rows marked for deletion, and reading a column on a row whose RowState is Deleted throws. So removing an item breaks the recalculation. I will skip those rows in both loops. That is less invasive than calling AcceptChanges or filtering with a DataView, since either could change how pending deletions reach the database later.

In the recalculation block, both the considera_desconto branch and the else branch set txt_acresc_dinheiro from total times txt_acresc_porcento over 100. That means the percentage is treated as the source of truth, and any change the user made to the money value is lost. I will reverse the direction: keep txt_acresc_dinheiro and set txt_acresc_porcento to the money value divided by total, times 100. A zero total would divide by zero, so I guard it with total > 0 and fall back to 0 in that case. In the considera_desconto branch lbl_liquido already reads txt_acresc_dinheiro, and lbl_diferenca reads lbl_liquido, so they follow the entered amount with no further change. The else branch still leaves the increase out of lbl_liquido, and I keep that as it is.

A test should delete a row from dtItens without accepting changes, then recalculate and confirm there is no exception and the deleted code is excluded. It should also enter a money increase, recalculate, and confirm the money value stays the same, the percentage matches it, and a zero total gives 0%.